The PedQuery helpers have opaque single-letter names, and `A` is overloaded for very different jobs: finding nearby peds, reading a ped's gang profile, and registering a location event. Call sites are hard to read and easy to misuse. Give these helpers descriptive names so each call shows its intent.

Every caller that needs peds around a point calls `PedQuery.A(position, radius)`. The name says nothing, and `A` is overloaded. With a config and a ped it returns a `GangProfile`. With a dialogue type, position and radius it registers an event. `PedQuery.B(config, ped)` returns a `GangId`, and lowercase `a` returns nearby vehicles. In this file the two lambdas handed to `ThreatScanner` and to the static `CombatMonitor` both forward to `PedQuery.A`, so a reader has to chase overload resolution just to see that a nearby-ped query is being wired in. I'll rename the helpers: `GetNearbyPeds`, `GetNearbyVehicles`, `GetGangProfile`, `GetGangId` and `RegisterLocationEvent`. `WitnessDetector.A` is handled too and becomes `IsPlayerInGang`.

This is a pure rename. Arguments and lambda shapes stay exactly as they are, so behaviour does not change. Because the old names are removed rather than aliased, every call site has to be updated across the other files as well. There is nothing new to test. Existing behaviour around threat scanning and combat monitoring should pass unchanged.